When database errors persist, the assistant can go quiet. Any pass through the alert routine resets the cooldown, even one that finds nothing to report or whose mail fails, so a later real alert is suppressed. Only an alert that actually goes out should start the cooldown.

Right now the alert routine stamps `lastAlert = DateTime.UtcNow` as soon as it gets past its early return. That happens before it builds the subject and body, and before it knows whether `loopCounter` found anything. It then calls `sendEmail`, which swallows SMTP exceptions and only logs "Failed to Send Alert". So a pass that sends nothing still starts the cooldown, and so does a pass where the send fails. The early return probably checks the time since `lastAlert`, so in both cases the next pass, which may have a real error, is skipped.

I'll have `sendEmail` return true after `smtp.Send` and false from its catch. The caller then sets `lastAlert` only when `loopCounter > 0` and the send succeeds. I'm keeping the catch inside `sendEmail` rather than letting exceptions bubble up, because other callers probably rely on it not throwing. Those callers still need a look, though they can ignore the return value.

A failed send now leaves `lastAlert` alone, so a later pass will try again. That retrying is the point of the change.

A test should point SMTP at an unreachable port and set a 90-minute trigger. With the first error 80 minutes old, no send should be attempted. With it 91 minutes old, a "Failed to Send Alert" line should show up in the log.